The reports window has two faults. First, the active report reloads whenever a selection changes inside a tab. This happens in combo boxes and grids, not only when the user switches tabs, so picking an item re-queries the report unexpectedly. Second, after a supplier is picked in the closing stock supplier lookup, that tab's Refresh, Export and Print buttons still use the previously selected supplier, so the output does not match what is on screen. The report should reload only on a real tab switch, and those buttons should use the supplier the user just picked.

TabControl_SelectionChanged_1 loads the report for the newly active tab, but SelectionChanged is a routed event that bubbles. Any combo or grid inside the tabs that changes selection reaches this handler and reruns the load using DtpSrchFrom and DtpSrchTo. I could give each inner control its own handler that marks the event handled. That would be fragile, though, because every new control would need the same treatment. It is simpler to compare e.OriginalSource with RptTab and return early when the event came from anywhere else. Then a real tab switch still loads, and bubbled events from children do nothing. The handler's summary comment needs to say this too.

In the closing stock supplier grid key handler, a local int SupplierId hides the SupplierId field. On Enter, the value from WinCntrl.DataGridEnterKeyFlowHandler goes only into the local. cmdSupplierClStkRefresh_Click, and probably the Export and Print handlers on that tab, read the field, so they keep whatever supplier was set before. That is likely the one from the other supplier lookup, or zero. I want a small change, so I keep the local and assign to both, SupplierId = this.SupplierId = …. Renaming the local would touch more lines in that method for no real gain. The comment on the local then says a supplier picked here is also stored in the field, and the comment on the Refresh handler says the field holds the supplier last picked in either lookup. I still need to check that Export and Print really read the field, and what the other lookup does with it.

Tests should cover two things. Changing a combo or grid selection inside a tab must not reload the report, while switching tabs must. After a supplier is picked with Enter in the closing stock lookup, Refresh must query for that supplier. It is also worth checking the case where the lookup returns 0, since the field would then be overwritten with 0.